On the article editing screens (UC_Edit_PLU and UC_Edit_PLU_small), picking an article in the grid only carries over the values of the columns the grid displays. Fields such as the unit, which the grid does not show, are not filled from the stored record. Saving can then write wrong or empty values back and silently change the article. Picking a row should fill every field from the full stored record, and Save should keep the values of hidden fields. Remove, which also works from the current row, should act on that same record.

Right now the grid builds what it hands to Pick and to the Remove callback from the visible cells. RowValues walks gridTableColumnDefinition and copies only the columns that exist in the database. LoadMasterRows also asks dbaCallback for just those columns. So a field like Unit, which is not a grid column, never reaches the screen. The editor keeps whatever it held before, and Save writes that back.

I could widen RowValues with hidden columns, but then the grid's column definitions would have to know every field each screen edits. That is simpler to get wrong. Instead I'll query the whole record by passing null for the column list. Each record goes into the Tag of the row that SetValues just appended, and both SelectionChanged and buttonRemove will take that DataCollection directly. RowValues is then dead and goes away. The visible columns should be unaffected, since SetValues still fills them. Remove now sends the full record rather than the projected one, which is probably fine for a key-based delete, but I should check the handler. I also assume SetValues appends exactly one row per record, so that Rows[Count - 1] is the right one. That needs a look.

For the test, I'll make the Bread row's Unit differ from Water's, using 3 against 1. After picking it, editing the name and saving, Unit must still be 3, alongside the existing checks on PTU, the names and the visible columns printed.